When the client is configured for the OData API, renewing the session fails on a host that serves only OData. The renewal always signs in against the REST login endpoint. Session renewal should work for OData connections too, so that OData-only deployments keep their sessions alive.

Today the session update path builds its login package the same way every time. It is a GET-style RequestPackage to LoginUrlPartRestApi, with UserName and pass in the query string, and _options.ApiType is never consulted. Against a server that also exposes REST this happens to work. An OData-only host drops that request, though, so SessionUpdateAsync reports failure even though SessionOpenAsync succeeded over OData. Opening probably already branches on the API type. I'll match renewal to that by switching on ApiType. REST keeps its existing request. OData gets a POST to LoginUrlPartODataApi with a JSON body of userName, password and LogonToApplication carrying ApplicationGuid from _options.ApplicationName. Any unknown enum value throws ArgumentOutOfRangeException instead of silently falling back to REST.

The early "no connection data" return stays ahead of the switch, so that message is unchanged. The test needs an OData-only host that answers the OData login and aborts every other request. After opening a session there, renewal must succeed and SessionIsActive must stay true. The existing OData and refused cases keep their assertions.